When an image capture fails, building the result crashes instead of reporting a failed capture. The null image is passed straight into profile generation, and the text report then reads the diff image unconditionally. Failed captures should yield a failed result with a usable report.

In the capture path, `image` can end up null when the device does not return a frame. The orientation step appears to sit in its own branch, but `GetProfile("HV", image)` is called on it regardless. That probably throws or produces garbage before `result.SetPassed(passed)` ever runs, so the failure is never recorded the way the comment there intends. Later, the text builder enters the "# DiffHV" section whenever `t >= 1` and loops on `DiffImage.GetHeight()`, which dereferences null once `DiffImage` is missing.

I'll guard at both points. I'll compute `DiffImage` only when `image` is non-null and leave it null otherwise. I'll also make the DiffHV section depend on `DiffImage != null` as well as `t >= 1`. Guarding only the producer would leave the report fragile if `DiffImage` is null for any other reason. Guarding only the report would still send null into `GetProfile`. The failure text is appended before that section, so it still appears. A test should feed a null capture with `t >= 1` and check three things: no exception, the result is marked failed, and the report has no DiffHV block.